The member-level summary comments in the equipment inventory manager, and in nearby inventory, limit-count and packet code, mostly restate the member names. Some also make claims about other code, such as who sets the equipment slot count or when the equipment screen clears new marks, and those claims can quietly go stale. I want these comments gone so the code speaks for itself. Behaviour must not change.

Today the equipment inventory manager puts a summary block on maxCount, newOptainList, RemoveItem, UpdateItem and SaveNewEquipmentOptain. Most of them repeat what the one-line bodies already say. RemoveItem just forwards to Remove, and UpdateItem returns null for a null info. Others describe callers, such as "the lord's state sets it" or "until the equipment screen shows it". Nothing here checks those claims, so they are the part most likely to drift. LimitCountManager, the inventory base class's members and the equipment result and request packet classes carry the same kind of notes, so I am clearing them in the same pass to stay consistent.

I could reword each comment instead of dropping it. That keeps the upkeep cost and still leaves prose that has to track other code. The member names and short bodies are clear enough to stand alone. I am keeping the class-level summary on InventoryManagerBase, because it describes the type as a whole. Only comment text changes: no signature, field or logic does. One thing still needs a look: whether the build emits XML docs with missing-comment warnings treated as errors, because public members like RemoveItem and UpdateItem would then fail to build. No new test is needed. The project should still build, and the existing inventory and limit-count tests should pass unchanged.